When saving site settings in the login settings window fails with an exception, the error is silently swallowed and the window closes as though the save worked. The failure should be logged and reported to the user, and the window should stay open so they can retry or correct the input.

Right now the save logic in LoginSettings sits in a try with a bare catch that does nothing. Control then falls through to the shared tail, which hides LoadingMask on the dispatcher and closes the window. The existing comment even says the window closes after a swallowed exception. So a failed save looks just like a successful one, and nothing is recorded for diagnosis.

I'll catch the exception and log it with LogHelper.WriteErrorLog, tagged with the LoginSettings type. Then, on the dispatcher at Background priority (the same as the tail), I'll hide LoadingMask and show an error with MessageBoxHelper.ShowError. After that I return early, so the closing tail is skipped, the same way the existing early returns keep the window open. The comment needs updating to match. Rethrowing is not an option: the catch probably runs off the UI thread, given that the code marshals through the dispatcher. A test should make the save throw and check three things: an error is logged, the mask is hidden, and the window stays open.